The generated DOMAINMODEL wrapper classes do not agree on what `MemoryManager.GetCurrentTransaction()` returns. Each class stores the result under a different type, such as `OdCmTransaction`, `OdMemoryTransaction`, `GiTransaction`, `TD_Db` or `IMemoryTransaction`. Many of these probably don't compile or don't match the kernel API. The `subViewportDraw` director callbacks also go through an explicit `OdGiDrawable` cast. The wrappers should build consistently and dispatch correctly.

In this class's constructor, after `OnHoldSwigDirectorDelegates(this)`, the code takes the memory manager and assigns `GetCurrentTransaction()` to a local typed `OdCmTransaction`. The local is never used afterward. The sibling wrappers each declare that local with a different type, so the declared types can't all match the real return type. I am standardizing on `MemoryTransaction` from `TD_RootIntegrated` everywhere. I still need to check that this is the actual return type of `GetCurrentTransaction`. I'm keeping the call rather than deleting it because I haven't confirmed that the call has no side effect. Only the declared type changes.

`SwigDirectorMethodsubViewportDraw` currently casts `this` to `OdGiDrawable` before calling `subViewportDraw`. I'm changing it to call `this.subViewportDraw` directly. That resolves through the class's own member and virtual override chain, and it doesn't depend on the cast being a valid or unambiguous conversion. The exception handling around the call, including the `OdEdEmptyInput` catch into `throw_native_OdError`, stays as it is.

Because the generated sources are meant to share one shape, the other wrapper files need the same two edits. A test should pin down two things. First, every wrapper compiles against the kernel assembly. Second, a native `subViewportDraw` callback reaches a managed override of `subViewportDraw`.